Filtering the purchase requisition list by quarter also picks up forms created at the first moment of the following quarter. For example, a form created at midnight on 1 July shows up when 2025-Q2 is picked. A quarter filter should cover only that quarter. The start of the next quarter belongs to the next quarter, not to both.

The list query applies the date filter as CreatedDateTime >= StartDate and CreatedDateTime <= EndDate, both converted to UTC. For a quarter pick, EndDate is probably the first instant of the next quarter, not the last tick of the current one. If so, the inclusive upper bound lets a record stamped exactly at that boundary into two adjacent quarters. The cleanest fix is to make the range half-open by changing the upper comparison to strictly less than. Subtracting a tick from EndDate wherever it is computed would be more fragile. I'll check how EndDate is built for the other pick modes, because a range whose EndDate is an inclusive last day would lose that day under a strict bound.

The existing test seeds a March form and a May form and picks 2025-Q2. It never touches the boundary, so it passes either way. I'll seed a third form with the clock at exactly 1 July 2025, midnight. The test should then expect 3 records unfiltered, and exactly 1 record after picking Q2: the May form, without the March or July forms. The picker value and the address checks stay as they are.